The invoice repository has a one-round-trip paged listing method that seems to have no callers. It is also wrong: it sends the list query before the count query but reads the count first, so any caller would hit a mapping failure. Remove it so the repository keeps only the queries the application actually uses and works correctly.

Today GetPageAsync builds its SQL as sql.List + ";" + sql.Count. It then calls multi.ReadSingleAsync<int>() before reading the InvoiceRow set, so it tries to read the first result set, which holds the list rows, as a single int. The supplier summary page method in the other repository file reads in the correct order, and its comment spells out that order. That makes the mistake here clear. I could swap the reads or the statement order. But as far as I can tell nothing calls this method, and fixing it would keep untested code alive. I'd rather delete it, along with the other unused paging and reprocess queries that are going at the same time.

Before deleting, I need to search for callers and check whether GetPageAsync is declared on IInvoiceRepository or IInvoiceManagement. If it is, the declaration has to go too. After that I should check whether BuildInvoiceListQuery, InvoiceListPage and the PririVel.Domain.FileSystem using are still needed anywhere; the using was probably only needed here. A clean build is the main check. Any existing tests on the remaining list and summary queries should still pass unchanged.